The views editor for the grid is out of step with the grid it edits. When views are listed, each view is stored on the wrong cell, and the view image is set through a row member the grid no longer uses. The cell-drawing handler also does not match the paint-state arguments the grid's CustomDrawCell event now passes. The list's columns have no header captions either. The editor should list every view against its own row, with the right image and captioned Name and Type columns. It should also gain a third column, headed "Columns", for a view's columns.

Today, when the editor fills ViewsGrid, it adds a row and takes the cell at ViewsGrid.Cells[ix, 0] to hold the view in its Tag. The grid's own events speak of x and y, and selection handlers elsewhere use e.Y as the row, so Cells probably takes the column first and the row second. That means the current code tags the cell in column ix of row 0 rather than the first cell of the new row. UpdateRow then sets r.Data.ImageIndex, and the image index now lives on the row itself as ImageIndex. Cell and Row are used as bare names, so I will alias them to nxGridCell and nxGridRow at the top of the file.

I am fixing the index order to Cells[0, ix], so the view lands on the first cell of its own row. I am also putting the view in ViewsGrid.Rows[ix].Tag. Code that works from a selected row can then read the view from the row without knowing which cell carries it. I am keeping the cell tag too, since the selection and double-click handlers may still read it; I need to check which of the two they use. For drawing, I could rewrite the existing ViewsGrid_CustomDrawCell, which takes selected and focused as booleans, to take the new nxCellPaintState. Instead I will add an overload with the event's signature. It unpacks the Selected and Focused flags and forwards to the existing body, so the drawing logic stays as it is. The cells editor needs the same adapter for CellsGrid, so both editors follow one pattern.

The list also needs captions, so I am setting the Name and Type headers in the designer code. I am also adding a third text column, editColumn, headed "Columns", after the existing two. It is probably meant as the way into the new columns editor for a view. Nothing fills it yet, so whatever opens that editor from this column still needs to be wired and checked. UpdateRow writes Cells[1] when fCheckBox is checked; the new column comes after the existing ones, so that index should be unaffected.

A test should add several views and check three things:
- each row's Tag, and the first cell of that row, holds its own view, and the first row is not overwritten repeatedly;
- each row's ImageIndex matches GetIndexOfViewImage for that view's name;
- drawing a cell whose paint state has only Focused set reaches the old handler with selected false and focused true.